When a seam allowance is made with mitred corners around a piece that has a very sharp point, the mitre shoots out into a long spike far past the point. Sharp corners like this should be cut square instead, so the allowance stays close to the piece.

In the corner loop, each pair of offset segments is intersected with LineLineIntersection. When mitre is set, that intersection is always kept. When it is not, the intersection is kept only if it lies within d·1.0001 of the corner point p1. Otherwise the offset ends a1 and b0 are joined, which cuts the corner square. At a narrow angle the intersection runs off roughly as d / sin(half angle). A 10 degree point with a 1 unit allowance therefore leaves a spike many allowances long, which is useless for cutting cloth.

I'll keep the same test for both modes and change only the limit: four allowances when mitring, and the old d·1.0001 otherwise. Corners that exceed the limit fall back to the existing square cut, so no new geometry is needed. The seam allowance summary comment has to say this. The test should build a thin triangle with a 10 degree apex and create the allowance with mitre on. It then checks that the top extent stays under four units past the apex, and that the bottom corners are still mitred, giving y0 = -1.